The COM interop interfaces for LTMMLib, including IltmmPlayCtrl, IltmmPlayCtrl1, IltmmPlayCtrl2 and IltmmPlayCtrl3, mark their type-library flags with the bare number 4160. Some declarations cast it to short and others to TypeLibTypeFlags. A reader has to work out by hand that the number means "dual and dispatchable", and a typo in the number would pass unnoticed. I want every interface to state these flags by their framework names, in one consistent form across all the interop files. The attribute value the runtime sees must not change.

Right now each of these interfaces carries TypeLibTypeAttribute with a raw 4160. In this file it goes through the short constructor. Elsewhere some declarations cast to TypeLibTypeFlags instead. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). One doc comment on IltmmPlayCtrl4 even has to explain that the number combines those two flags. Nothing about behaviour is wrong. The problem is readability and consistency: the meaning sits in a comment instead of in the code, and two spellings of the same value are mixed across files.

I will write FDual | FDispatchable through the TypeLibTypeFlags constructor everywhere. I could keep the short overload with a named constant, or standardise on the existing enum cast of 4160. Neither says what the flags are as directly, and the cast still leaves a magic number. The short and enum constructors should both end up with the same Value, so marshalling and the dual-interface treatment the comments rely on should stay as they are. The vtable reasoning in those comments, about the seven IUnknown and IDispatch slots, still holds. Only the comment sentence that cites "4160" needs rewording, so it no longer points at a number that is gone.

The edit is purely mechanical, but it has to reach every interop file: the capture, convert, play and processor interfaces, plus any others that still use the raw form. That includes IltmmPlayCtrl5, IltmmPlayCtrl6, IltmmProcessor and IltmmProcessor1. A search for "4160" afterwards should come up empty. For a test, I would reflect over all ComImport interfaces in the LTMMLib namespace that carry TypeLibTypeAttribute. It should assert that each Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which pins the value as unchanged.